CoreGame carries small redundancies that analyzers flag and that add noise when reading. One is a loop counter given an initial value that is never read. Another is a temporary that is used once and can be inlined. These should be tidied without changing star counting or ingredient-need gathering.

In the star-count routine, `i` is declared with `var i = 0` and then set again to 0 by the `for` header before anything reads it. The first assignment is dead. Declaring it as a plain `int i` is enough, since the loop always sets it before use. It still has to be declared outside the loop, because the code probably uses the final value as the star count after the loop exits on the first threshold that `checkValue` falls below. In the dish loop, `checkNeedIng` only holds the result of `dish.MakeCheckNeedIngList()` for one `ingNeedCheckList.Add` call, so passing the call straight in reads better and behaves the same.

Related helpers elsewhere get the same treatment: dead initial values for `value` and `digits` and a single-use `sprite` local are dropped there too. Nothing observable should change. A test should pin star counts at and between the thresholds, for example values of 100, 200 and 300 with a check value of 250 giving 2. It should also check that only gathering, not-yet-perfect dishes contribute need lists.